Several test classes each build their own reference-preserving JSON serializer options to fake API responses that contain shared objects, such as two items pointing at the same category. The duplication is easy to let drift. I want one shared definition that every page test uses.

In this test a local `preserve` options object, using web defaults with `ReferenceHandler.Preserve`, is built inside the method. It is used to serialize two items that both reference the same `prayer` category into the faked `GET /api/items` answer. `EditorTests` keeps a private static copy with the same setup. Both derive from the `PageTest` base, so the natural home is a protected static readonly `Preserve` field there. Every subclass then gets it without redefining it. A static instance is fine because the options are never mutated after construction.

Once that exists, the local variable here goes, and the call passes `Preserve` instead. The `System.Text.Json.Serialization` using becomes unnecessary in this file and in `EditorTests`, because that namespace is now only needed in the base class. `System.Text.Json` is still used here for `JsonSerializer`. Behaviour should not change, and the test should still read back both items sharing one category. A related card component cleanup, passing `onClick` directly, travels with this change but is independent of it.